The Unicode-unescaping helpers mangle text. The `\uXXXX` decoder and `ToGB2312_2` (which decodes `&#x…;` entities) accept digits that are not hex, so ordinary text such as a `\u` followed by letters or underscores gets caught up. The entity decoder also garbles five- and six-digit code points such as emoji. Non-hex text should pass through untouched, and characters above U+FFFF should decode correctly.

The `\u` decoder matches `\\u([\w]{2})([\w]{2})`, and `ToGB2312_2` matches `&#x[\w]{4,6};`. `\w` covers every letter, digit and underscore, not just hex digits. So a string like `\users` or `&#xabcz;` is picked up and then fed to a base-16 conversion, where it probably fails or turns into garbage. I am narrowing both character classes to hex digits. The first pattern is already `IgnoreCase`, so `[0-9a-f]` covers uppercase too. The second pattern has no options, so it needs `A-F` spelled out.

The second problem is width. `ToGB2312_2` builds a two-byte `bts` from a high byte `yuLa` and a low byte `Ochat` (the part of `t` after its first two characters) and decodes it with `Encoding.Unicode`. That only works for four hex digits. A five- or six-digit value does not fit in two bytes, and splitting it that way gives the wrong character. Rather than reworking the byte split, I am keeping the existing two-byte path for four digits. When `t.Length > 4`, I parse the whole value with `Convert.ToInt32(t, 16)` and decode its bytes with `Encoding.UTF32`, which yields the surrogate pair. Values beyond the valid Unicode range probably come out as a replacement character; that still needs a look.

Tests should pin down these cases:
- `\u4e2d` still decodes.
- Non-hex `\u` text stays as it is.
- `&#x4E2D;` still decodes.
- `&#x1F600;` becomes the right emoji.
- A non-hex entity is left untouched.